The scene-building code makes the same kinds of objects in several places, and each builder keeps its own private helper for them. The map scenes have their own routine for making a named text mesh with a starting string. The game scene and the managers have their own routines for turning an object into an instantiable prefab, and these do not all treat placeholders the same way. I want each of these built in one shared place, so that every scene makes labels and prefabs the same way and a fix to either one reaches all of them.

Right now MapScenes has a private static Label(name, parent, text = "") that calls Build.Make<tk2dTextMesh>, sets its text and returns it. Every label in the level info window, the shop message, the zone list, the achievements, customer, baker and palette windows, the shop slots and the money and tea-bag counters goes through it. GameScene calls a Text helper with the same signature for the drone tag, the target key hints and the customer card. It also has its own Prefab. Managers has a third Prefab that only calls Engine.MakePrefab. So the same two jobs are written three times, with small differences.

The cause is that each scene builder grew its own shortcuts, and Build, which already owns Make, Obj, Fill and Button, never got these two. I'll add Build.Text with the same signature and body as Label, so every call site keeps its meaning, including the empty default text. I'll also add Build.Prefab, which calls Fill and then Engine.MakePrefab and returns the object. In this file the Label helper goes away and every call becomes Build.Text. The KeySprite block in the customer index window does Make, then Fill, then MakePrefab, then assigns keyPrefab, which is exactly what Build.Prefab does. It becomes one line with the same order.

I could keep each builder's helper and just forward it to Build. That leaves three names for one thing and doesn't fix the drift, so I'll call Build directly everywhere. I also want Prefab to always fill, not take a flag. Every prefab I can find here, except the sfx AudioSource objects, either was filled just before being made a prefab or was filled inside its factory. GameScene's Drone is the one deliberate exception. It is made a prefab unfilled, because the bot it buys for is set when it is launched. It should keep calling Engine.MakePrefab directly, and its comment explains why.

The edge cases sit in Managers. Coin currently calls Build.Fill itself before returning. Once Build.Prefab fills, that call would run twice, so I'll remove it from Coin. The sfx AudioSource objects went through the old Managers Prefab with no Fill at all, so they will now be filled. That is probably harmless, but I still need to check what Fill does to an AudioSource object. I should also check whether GameScene's old Prefab filled, so I know whether its frame, skull and cloud prefabs behave differently now. GameScene's local Text and Prefab helpers, and the Managers Prefab, go away once their callers move to Build.

In this file the result stays the same: the same names, parents, text strings and .gameObject uses, and the same fields get assigned. The baker items still make two labels under the item's own name, one saying "LOCKED" and one saying "CHOSEN". The palette items do the same with an empty label and "CHOSEN". That repeated naming was there before and I'm not changing it.

A test should build each map, shop and game scene and compare the tree with the one from before: object names, parents, the text on each tk2dTextMesh, and the UI fields that point to them. For prefabs it should check that the customer KeySprite prefab, the coin prefabs and the sfx prefabs are registered with Engine and have their placeholders filled. Coin should be filled only once. The Drone should stay unfilled.